A streaming model viewed from far away loads its coarse level for node "0" but never goes on to finer detail. The coarse level is right as a first step. After that, while the vertex budget still has room, the node should be refined, so distant views stop looking permanently blocky.

This is a test-only addition alongside the other Facts that use StartScene with its WebApplication. I put the Main Camera at (0, 0, -1000) so the node is far away. Through SetLoadedCallback I capture the vertex count of the shared mesh on the child "0". The first load has to give exactly 4 vertices, which is the coarse quad. That pins down that distance still picks the coarse level first and does not jump straight to the fine one. After that, Player.RunUntil waits up to 10 seconds for the same mesh to reach 25 vertices, which shows that Update refines the node later while within budget.

I read the mesh through transform.Find instead of keeping a reference, because refinement probably swaps in a new sharedMesh. Whether Update refines far nodes within the budget today still needs a look. If it doesn't, this test fails and points straight at the missing behaviour.